The tests that go into SIMULATION mode stand in for the physics server with a loopback TCP listener that only accepts connections. Each test points the scene's server address and port at that listener and must remember to stop it afterwards. Now that the scene starts its own physics server, these tests bypass the real thing and carry setup and teardown they no longer need. I want the mode tests, the second-process session viewer and the helpers to run against the server the scene itself starts. I also still want to check that SIMULATION is refused when nothing answers.

Today the mode tests keep a `TcpListener` field, `m_physicsServer`. They fill it from a shared `PhysicsServer(MainScene)` helper, which starts a loopback listener on an ephemeral port and writes 127.0.0.1 and that port into `XdeServer.ClientDescription.connection`. `Dispose` stops the listener. The SIMULATION-switch test relies on the listener being absent at first: the checker refuses, the play button resets, and only then does the test install the listener and switch again. `GoToSimulation` wraps `PhysicsServer` and returns the listener, and every caller stops it in a `finally`. The session viewer process does the same thing inline.

The scene now starts a real physics server through `ApplicationStartServers`, so the fake listener is redundant. It may even hide problems, because it accepts sockets but speaks no protocol. I'm dropping `PhysicsServer` entirely. `GoToSimulation` becomes void and only issues "gotosimulation" and waits until the mode is SIMULATION and the mode machine is no longer `Processing`. The callers lose their try/finally and listener bookkeeping. In the mode tests I remove the field, its stop in `Dispose`, the `System.Net.Sockets` using, and the `PhysicsServer` calls in the two tests that only needed a server to exist.

The refusal case still needs a server that doesn't answer. I could stop the scene's server, but that would mean reaching into its lifecycle and restarting it. It's simpler to save `serverPort`, point it at `NetworkTests.FreePort()` where nobody listens, check that the mode stays DESIGN and `PlayButton.isOn` is false, then restore the saved port and expect SIMULATION. A free port could in principle be taken in between, but that is unlikely and acceptable. The address field is no longer overwritten, so whatever the scene configured stays in place.

The viewer is a second process on the same machine, so its physics server must not collide with the host's. The viewer launcher therefore passes `-xdePort` with a free port, and `ApplicationStartServers` probably reads that argument, which still needs a check. The viewer's doc comment should describe the extra arguments. The tests should pin down three things: SIMULATION is refused with the play button reset when the port is dead, it succeeds once the real port is restored, and the REPORTING and DESIGN transitions still behave as before.